When the config has both LoggerLevel and logLevel set to 0, the mail server does not start properly, and its main window never comes up. The settings load should accept such a config and fall back to log level 1, so the server starts normally.

When the settings are loaded, a LoggerLevel of 0 takes the legacy logLevel value. The result is then clamped: anything above 4 becomes 4, and anything below 0 becomes 0. After that it is assigned to edLogLevel.Value. The comment already says that control accepts only 1..4. So when both levels are 0, the clamp lets 0 through, and the assignment goes outside the control's range. For a numeric control that assignment probably throws, which would explain why the start stops before the main window shows.

The fix is to make the lower bound of the clamp 1 and not 0. That way the stored LoggerLevel and the control always agree on 1..4, and I update the comment to match. I prefer this over guarding only the control assignment, because that would leave 0 stored in the config and out of step with what the user sees. A test should start the program with both settings at 0. It should check that login happens, that the main window appears, and that the process has not exited.